Several local variables in the map control code have names that say nothing about what they hold. These include a list named `temp` that collects marker tags for an IP hash, a tooltip object named `xx`, a boolean named `Flag` in the paint handler, and three rectangles named `r`, `rt` and `rlt` in the statistics drawing. Anyone reading the marker, tooltip or statistics-panel code has to trace each one to understand it. Please give these locals descriptive names so the code explains itself. Behaviour, layout and drawing output must stay exactly as they are.

Right now the marker code builds a fresh list called `temp` when a hash value is not yet in `IPList`. It adds the marker's tag string to that list and stores the list under the hash. The tooltip setup creates a `GMapCustomToolTip` named `xx`, assigns it a `TooltipParams` with a bold Tahoma header, and sets it as the item's tooltip. `SysGMapControl_Paint` walks `m_Params.StatesticsList` using a `Flag` that starts true. Every statistic after the first moves `x` left by 100 before `DrawStatestics` is called. The drawing code then lays out three rectangles: an image cell as wide as the image plus 10, a name cell that fills the rest of 100 pixels, and a 100-wide cell under both. The comment above these already describes them in those terms, but the variables are `r`, `rt` and `rlt`.

Nothing here is broken. The need is readability. These names force the reader to reconstruct meaning that the code already has. I'll rename `temp` to `markerTags`, `xx` to `customToolTip`, `Flag` to `isFirstStatistic`, and the rectangles to `imageRect`, `nameRect` and `bottomRect`, which matches the existing comment. I considered going further: pulling the rectangle layout into a helper, replacing the first-item flag with an index check, or dropping the redundant `Contains` check on a list that was just created. All of those change structure. A pure rename keeps this change trivially reviewable and leaves no doubt about behaviour, so I'm leaving the logic exactly as it is, including the `== false` comparison and the unconditional `Contains` call.

For `isFirstStatistic` the meaning has to match its use. It starts true, the first pass takes the else branch and clears it, and later passes shift `x`. So the name reads correctly both in the condition and in the assignment. For the rectangles, every reference has to be updated consistently. That includes the `nameRect` width computed from `imageRect.Width`, the `bottomRect` y offset from `imageRect.Height`, the `DrawString` target, and the four `DrawImage` arguments. Missing one would either fail to compile or, worse, bind to something else in scope. So I should check that no field or parameter already uses the new names in these methods.

All of these are locals scoped inside single methods, so no other code should reference them. The one exception is `m_tooltipParams`, a member of `GMapCustomToolTip`, which I'm not touching. Nothing outside these methods should need to change, though a quick search for the old names is cheap insurance.

A test here would mostly confirm unchanged behaviour. Adding markers with a new hash should store a one-element tag list under that hash. A marker's tooltip should still be a `GMapCustomToolTip` whose params carry the header text and bold Tahoma 10 font. Painting with several statistics should place each block 100 pixels further left than the previous one, with the first at the starting `x`. The cell geometry should stay image width plus 10, the remainder of 100, and a full-width 100 by 25 row beneath. Comparing rendered output before and after would be the most direct check.